The J1939 transport-protocol replies (CTS, end-of-message acknowledgement and abort) compute their destination PGN from a bare literal, 60416, plus the source address. Readers can't tell what that number means, and it can drift from the PGN enum. The destination should be expressed in terms of the named transport-protocol connection-management PGN, with identical behaviour on the wire.

SendCTS, SendEOM and SendAbort each build their destination by casting 60416 plus the byte value of Source back to CANData.PGNs. That is the TP connection-management PGN with the destination address folded into its low byte. The literal hides that intent and duplicates a value the enum probably already names as TP_CM, so a reader has to know J1939 by heart to see what is being addressed. I'll replace the literal with CANData.PGNs.TP_CM + (byte)Source. C# allows adding an integral value to an enum and yields the enum type, so the cast goes away. This also matches the tidy-up in RequestPGN, which uses CANData.PGNs.Request in place of 59904.

I need to confirm that TP_CM really equals 60416 in the enum, or the frames change. The rest of each method, such as the control bytes 0x11, 0x13 and byte.MaxValue, stays untouched. A test should check that for a given Source each method's destination equals 60416 plus that source, so the wire output is byte-for-byte unchanged.